Frm_สู้รวม4 still carries old duplicate controls next to the function-key buttons. Its OK, Cancel and sort actions can each be fired by two different buttons. Two text boxes also have empty change handlers attached. This makes the form hard to maintain and blocks removing those leftover controls. Frm_สู้รวม has the reverse problem, with the F-key buttons wired into its own sort handlers. Each action on each form should be triggered by exactly one intended control, and the leftover controls should be removable without breaking the build.

In Frm_สู้รวม4 the handler wiring is doubled:
- ButtonX2_Click handles both B_F2.Click and ButtonX2.Click, and runs SORT_NUM_3UP, SORT_NUM_3tod and SORT_NUM_2UP with 0.
- ButtonX3_Click handles B_F1 and ButtonX3. It refuses to close while PanelEx1 is visible with any text other than "มันน้อยดี..อย่าโลภ", and otherwise closes.
- ButtonX4_Click handles B_ESC and ButtonX4, and sets IS_OK to False.
- TextBoxX18_TextChanged and TextBoxESC_TextChanged are empty bodies hooked to TextBoxXF1 and TextBoxESC.
- The EN2 focus handler also lists TextBoxX22, T2, TextBoxX21, T1, TextBoxX19 and TextBoxXF1.

Those extra controls are probably leftovers. Once they go from the designer, any Handles clause that names them fails to compile, because Handles needs a WithEvents member that exists.

My plan is to keep the F-key buttons as the only triggers in Frm_สู้รวม4: B_F2 for sorting, B_F1 for OK and B_ESC for cancel. In Frm_สู้รวม it goes the other way. There ButtonX2, ButtonX3 and ButtonX4 keep their sort calls with 0, 1 and 2, and B_F2, B_F1 and B_ESC come off. I could delete the two empty TextChanged subs outright. Leaving them with no Handles clause is harmless, though, and keeps the change small. I also drop the unused เก็บจ่ายedit field in FrmLottoMainF5 as part of the same cleanup, though its declaration may still need a check for other uses.

The trickiest part is the edge case of the panel check. B_F1 must still hit the same guard and keep the form open whenever the panel shows any other text. I also still need to look at whether keyboard shortcuts or designer code in either form route to the controls being dropped.

A test should confirm three things on Frm_สู้รวม4: B_F1 closes only under that panel condition, B_ESC leaves IS_OK False, and B_F2 sorts with 0. On Frm_สู้รวม it should confirm that the F-key buttons no longer trigger the sort handlers.